The audit screen test for getting a new claim only covers the case where the pool still holds a claim. Nothing checks what a processor sees once the pool is empty. Extend the test so it asks again after the last claim is taken and confirms the "no new claim" message appears.

The test opens "AE Processor Audit" and posts back on mn_AuditScreen with "1". It checks for "Work In Progress", then posts back again and asserts that "Claim No: AE-4001" shows up. It ends by clicking bt_Cancel, which returns the claim to the pool, but it never asserts anything after that click. So the behaviour when the pool runs dry goes untested. I want one more "get new claim" request after AE-4001 has been handed out, with the page then showing "There is no new claim for you. Last check up time:".

I assert only that prefix because the check-up time that follows changes from run to run. The cancel click has to go. If bt_Cancel gives AE-4001 back, the next request would hand it out again rather than report that the pool is empty. The method name changes to say the claim is handed out until none is left. It probably needs a check that the fixture's pool holds just that one claim. Since the test no longer exercises cancel, the name's mention of cancel giving the claim back may need another look.